The book tests never exercise a unit's games page, so there is no coverage for what happens when a player reaches the last page of a unit and presses play. That page should start the unit's first game: it should load that game's scene, with the global state set to load games and the current game index at the first game. A regression here would silently break the path from reading a unit into playing it. The test fixture also needs to supply a games page template and a UI camera for the canvas.

The test fixture builds a Book canvas and a set of template prefabs. Right now the template object only has basicPage set, so any unit whose progression reaches a games page has no prefab to instantiate. The root Canvas also has no worldCamera. That is probably fine for a plain overlay, but a page with its own Canvas, or anything that converts screen positions, may need one. I'll give the root Canvas a throwaway "UICamera". I'll also fill gamesPage with a GameContent on its own Canvas, setting its private _image and _content fields through the existing Set helper the way the other fixtures do.

For the test itself I go to progression 2 with GoToProgression(2, true, true) and step the engine until the current page is a GameContent and PageIsMoving() is false. Waiting for both matters, because calling Play mid-animation would test a different path. Then I call Play() and step until the scene named by ScenesManagement.nameActivityTrueFalseScene is valid. The fixture's BookData probably makes the unit's first game a true/false activity, and I should check that before trusting the assertion. Waiting on the scene through SceneManager, and not checking a flag right after Play, pins down the real behaviour, since scene loading is asynchronous.

Finally I assert GlobalValues.loadGames is true and currentGame equals 0, so it is the first game that gets picked. Stopping the book is only covered indirectly by the scene loading. I won't assert teardown of the book here, because I'm not certain how that state is exposed.